The command-file loader and the hex helpers carry noise that makes them harder to read: a cast of a value that is already a string, a cast of a char to int, and temporary variables that exist only to be returned. I want these spots tidied so the code reads plainly, with no change at all in what it does.

When the loader reads the port, it casts `CmdNode["port"].InnerText` to string before passing it to `Convert.ToInt16`, but `InnerText` is already a string. Dropping the cast still picks the same string overload, so a bad port string still throws into the catch, which clears `CmdOkay` again. In the hex-to-byte helper, both the one-character and the two-character branches store the result in a local `byte ll` and return it on the next line. I'll return the expression directly. The `(byte)` cast has to stay because `GetHexVal` returns an int. In `GetHexVal`, `(int)hex` is an implicit char-to-int widening, so the cast adds nothing. I'll leave the existing comments as they are.

None of this should change any output. A test should pin down the conversions: single-digit input, two-digit input, uppercase and lowercase letters, and input longer than two characters (only the first two count). It should also confirm that a malformed port still leaves `CmdOkay` false. The other files get similar cast cleanup.